The command helpers in the LANNOTRA namespace don't agree on what to call the local that receives the reply length from the I/O layer. Depending on the file it is `length`, `retSize` or `recLen`, and the response-time local is sometimes `resp_ms` instead of `responseTime`. Reading one helper next to another means re-learning the names every time. The names should be unified across the library: one name for the received length and one for the response time, used the same way everywhere. This is a readability cleanup only, and no behaviour of any command may change.

Each helper in this file, such as SetDIAlarmMode, SetDOPWMMode, GetDOPWMMode, SetDIFIlterTime and GetDIFIlterTime, declares three shorts up front: `length`, `rt` and `err`. It passes `length` by ref into IOAPI.doDCONCmd together with the command string, the reply string and `rt`. Here `length` is the length of the received reply, not of the command being sent. That is easy to misread next to code that builds the command. Other helpers in the namespace already call this value `recLen`. Some use `retSize` or `length`, so the same out-parameter has three names depending on where you look.

The problem is naming drift, not logic. I'm picking `recLen` because it already shows up in several helpers, including the VW frequency and trigger-time ones, and because it says the value describes the received data. In this file I'll rename `length` to `recLen` in each declaration and at each doDCONCmd call site. The same rename goes into the PWM helpers, where `length` is also fed to doModbusCmd and Protocol.ModbusByteToStr. It also goes into the linear-mode and LED helpers, which use `retSize`. For response time, the PWM and linear-mode helpers already use `responseTime`. The VW helpers use `resp_ms`, so they move to `responseTime`, which matches the `p.responseTime` field they assign.

In this file I'm leaving `rt` and `err` alone. Renaming them too is tempting, because `rt` is the response time and the other files call it `responseTime`. But this pass is about the received-length local, and widening it here makes the edit harder to check. `rt` can be unified in a later pass if it's still wanted. I also won't change parameter order or the doDCONCmd signature. The call sites keep passing the same variables in the same positions.

Being a rename, the main risk is missing an occurrence or hitting something that isn't the local. Each method is self-contained, but in the files that take Modbus paths the same local also feeds ModbusByteToStr. Every use inside one method has to move together, or the code won't compile. In GetDIFIlterTime the reply is checked with `rec[0] == '!'` after the call. That check doesn't touch the length, so it is unaffected. I also need to make sure `recLen` doesn't already exist in any method I touch, since that would be a duplicate declaration. Within these methods only `length`, `rt`, `err`, `rec` and `cmd` appear near the top, so probably there's no clash, but I'll let the compiler confirm it.

Further files in the namespace probably use the old names as well, so I'll search the whole project for `length`, `retSize` and `resp_ms` passed to doDCONCmd or doModbusCmd and apply the same rename. No test changes behaviour here. A clean build is the main check, and any existing tests for these helpers, for example ones driving offline mode where doDCONCmd is skipped, should pass unchanged. They should show that return codes, `p.rec` and `p.responseTime` come out the same as before.